In the serializable collection's XML read and write methods, the per-element local is named `obj`. That generic name hides what it holds, and it is used for both the untyped deserialized result and the typed element. Rename it so both methods read clearly and consistently, with no change in behaviour.

The read loop calls `valueSerializer.Deserialize(reader)` into a local named `obj`. It checks that the local is a `Tvalue` and not null, then calls `Add` with the cast value. The write method loops over `this` with a `Tvalue` loop variable also named `obj` and passes each one to `valueSerializer.Serialize(writer, ...)`. The name is vague, and it reads as if both places hold the same kind of thing, when one is an untyped result and the other is a typed element. I am renaming both to `item`, which matches what they are: one entry of the collection.

This is a local rename only, so nothing outside these two methods changes. The type check, the null check, the cast and the exception handling all stay as they are, and so do the serializer calls. I need to make sure `item` does not clash with any other local, field or parameter in scope in either method. An existing round-trip serialization test, if there is one, should still pass unchanged. Writing a new test for this is not needed.